The seven mini games ring the start, but the first one sits directly ahead of it, so the layout is lopsided and a creature swimming straight forward heads into one game. The ring should be symmetric about straight ahead, with an opening there.

MiniGame places game _iIndice at angle _iIndice·2π/7 on a 40-unit circle, with x from Sin and z from Cos. Index 0 therefore lands on the +z axis, straight ahead of the start, and the others step clockwise from it. The simplest fix is to shift every game by half a step, using (_iIndice + 0.5)·2π/7. That keeps the spacing and radius and changes no call sites. Game 0 moves half a seventh clockwise, and game 6 ends half a seventh short of a full turn. Those two then mirror each other across the forward axis, and straight ahead falls in the gap between them. I also update the header comment to state the new placement. The LookAt toward the origin still faces each game at the start.

Anything else that assumes game 0 is dead ahead probably needs a look, for example the cameras and the code that builds each game's parts. A test should check three things. Every game is 40 units from the origin. Game i sits at (i + 0.5)/7 of a turn clockwise. No game sits straight ahead, and games i and 6 − i have mirrored x and equal z.